The password-reset test pulls the mailed password out of the captured email with a pattern that only works for plain passwords. If the password contains a quote or backslash, extraction breaks or yields the wrong text, and sign-in fails. It should read any generated password reliably.

Right now the test matches `name + ", your password is: (.*)\.'"` against the captured mail and takes group 1 as the password. The SMTP server prints each line as a Python bytes literal. When the line has a single quote and no double quote, the literal switches to double quotes. Backslashes, and sometimes quotes, come out escaped. So the hard-coded trailing `.'` misses whenever the delimiter is `"`, and even when it matches, the captured text still holds escape sequences rather than the real characters.

I'll match the opening `b` and whichever quote follows it, and require that same quote after the final period through a backreference. The password becomes group 2, and I pass it through `Regex.Unescape` to turn `\\` and `\'` back into the plain characters. This is probably close enough to Python's escaping for generated passwords, but non-ASCII `\x` escapes would not decode the same way. Adding a using for System.Text.RegularExpressions keeps the line short. The test still covers the whole path: the reset mail goes out, the extracted password is used to sign in, and that sign-in must succeed.